The hand's averaged turn rate breaks whenever an angle passes 0/360 degrees. A one-degree step reads as a swing of nearly a full turn the wrong way, which corrupts the averaged rotation for the next several steps. The turn rate should stay smooth and correct across the wrap.

XRVelocityInteractor's FixedUpdate samples rotation by subtracting rotationLastFrame from transform.eulerAngles and dividing by Time.fixedDeltaTime. Euler angles come back normalised to 0–360, so a hand going from 359 to 0 produces a delta of about −359 rather than +1. That sample poisons the average over the last 8 steps. Position has no such wrap. I'll compute each axis with Mathf.DeltaAngle, which returns the short way round. I prefer that to keeping unwrapped running angles or switching to quaternions, because the sampled rotations stay Euler rates. I'll also update the class summary to say each angle's rate is taken the short way.

A related risk is the first sample. positionLastFrame and rotationLastFrame probably start at zero, so the first step can record a jump from the origin. I'll seed both in Start from the current transform.

The existing velocity test becomes a combined one. It starts the hand at y = 354 and turns it one degree per step across 360 while it moves forward. It then asserts that velocity.z is still 2 and that rotation.y averages to 50. Whether the test's initial eulerAngles takes effect before Start runs probably needs a check.